The Place Points command's texts come back as null because a missing resource set is silently swallowed. Now that the add-in's resources are part of the build, the strings should load, and a missing resource should fail loudly instead of blanking messages.

Today App.GetString wraps ResourceManager.GetString(name, Culture) in a try and catches MissingManifestResourceException, returning null. The class comment says this is deliberate, since the resources were not part of the build. That assumption no longer holds, because App.resx now ships. Keeping the catch would hide a misnamed or unembedded resource: the command would show empty prompts such as PlacingPointsAtLeastTwoGridMessage instead of reporting a packaging fault.

I am dropping the catch and returning the lookup directly. I am not keeping a fallback to the name or an empty string, because that would hide the same fault. A name missing from an existing resx still returns null, as ResourceManager normally does. Only a missing resource set now throws. The sibling wrappers, including Labels, Res, Common, ExtensionResources and Strings, carry the same pattern and comment and need the same edit. A test should check that each property resolves to a non-null string.